Several identifiers in the configuration tab code and the shared configuration helpers are misspelled, for example "battry", "Filed", "Cnfig", "Ibjects", "Legecy" and "Orgnl". The misspellings make the code harder to search, read and review. They also invite new code to copy the wrong spelling or to introduce a second, correct spelling next to it. Every such name should be spelled correctly and consistently everywhere it is used. Nothing the user sees and nothing that is stored should change: this is a naming cleanup only.

In the view-building method for battery settings, the combo box is held in a local named battryTypeComboBox. It appears twice, once for the battery type control and once in the multi-field telegram branch, where the combo box is built when the field's ControlType is ComboBox. Next to them are a local collection named batterTypeCollection and a text box local named txtFiled. These names are only misspelled. The code around them works: it finds the control by controlName, builds it once, adds it to m_panel, registers it, attaches the handlers and bindings, sets the initial selection, writes the value back, and then sets Visibility on every call.

The other files I am touching have the same kind of misspelling. In the common helper there are the public static lists Xbmcu_NonCnfig_RelayList and Mcu_NonCnfig_RelayList, and a local unknownIbjects. Elsewhere there are locals strRemLegecyCode and legecyChannel in the legacy-code handler, and cfgOrgnl in SetMomentaryTxOn. I want to fix them all in one pass so the spelling is the same across the codebase.

I am renaming rather than wrapping or aliasing. The locals need no compatibility shim, so a plain rename of each one within its own scope is enough: batteryTypeComboBox, batteryTypeCollection and txtField. The two combo box locals sit in separate blocks, one in the battery type region and one inside the field loop, so both can take the same corrected name without clashing.

The relay lists are different because they are public static fields. Other code in the solution may refer to them, so before renaming I have to search the whole solution, including the other plugins, for Xbmcu_NonCnfig_RelayList and Mcu_NonCnfig_RelayList and update every use. I could keep the old names as obsolete forwarders. However, these look like internal tables, so a clean rename is probably right, once the search confirms that no other assembly depends on them. If reflection or a serialized name refers to them, that also needs a look, though it seems unlikely for these lists.

Edge cases are few, because behaviour must not change. I need to make sure the rename does not touch string literals or control names. The controlName values, resource keys such as ERRMSG_INVALID_BATTERYTYPE and TT_PARAM_RANGE, and the "BatteryType" value path must all stay exactly as they are, or the bindings and the FindChild lookups would silently break. The same applies to RegisterName, which takes the control's Name and not the variable name. That Name comes from controlName, so it is unaffected. I also want to leave alone the other method names that appear nearby, such as BatteryTelValue_LostFocus, Combobox_SelectionChanged and MultiField_Combobox_Updated, unless the search shows a real misspelling.

For verification, a clean build across the solution is the main check, since a missed reference to the public lists would fail to compile. A test should pin down that the configuration tab still builds both the battery type combo box and the telegram fields. It should check that rebuilding the view only toggles their Visibility and does not create duplicates. It should check that the initial selection is still written back to batteryTypeConfig.Value. For the helper, I want a test that the relay bit check still skips relays 7 and 8 for XBMCU devices and ESAC_ID and SA_ID for MCU devices, and that unknown field ids are still logged comma-separated and make the load fail.